The document-format checker misreads the closing section of a Vietnamese administrative document in two ways. First, when it looks for the closing mark ("./." or "./"), it picks the last matching paragraph anywhere in the document. A mark that appears after the signature table, such as in an annex or in a later table cell, is therefore treated as the document's closing mark and gets checked. Second, when the signer block contains an authority line, a standalone "kiêm" line is checked as an ordinary title and flagged unless it is upper case. That is wrong, because "kiêm" must be lower case. Both give false reports.

Today the loop over doc.Paragraphs has no break, so every paragraph matching "./.", "./", a trailing variant, or "Trân trọng./." overwrites tranTrong, and the last one in the whole document wins. The distance check that follows computes signatureTable.Range.Start minus tranTrong.Range.End and compares it with 300. A mark found after the table gives a negative gap, which passes, so an irrelevant mark is then compared page-wise with the table's first page. The fix is to stop scanning once a paragraph's Range.Start reaches rtStart. I am assuming rtStart is the table start computed earlier; that needs a check. Stopping there keeps "last match before the table" as the rule without touching the 300-character test. I prefer this to filtering on the negative gap afterwards, because a filter would throw away a valid earlier mark whenever a later one had overwritten it. Once the scan stops at the table, the comment about negative gaps passing is no longer true and has to go.

In the title check, the docHasAuthority branch runs first. Since it is the first branch, a line that is just "kiêm", in any case, is routed into the authority or upper-case path whenever any authority line exists. The dedicated isKiem branch, which requires exactly lower-case "kiêm", is then never reached. Adding !isKiem to that condition sends kiêm lines to their own branch regardless, and the comment must say so. I probably do not need to change isAuth: for a "kiêm" line, IsAuthorityLine is likely false, though that is worth confirming.

Tests should cover three cases. A document with a "./." before the table and another after it should pick the earlier one. A document with no mark before the table should leave tranTrong null. A signer block with an authority line plus a lower-case "kiêm" should pass, while one with "KIÊM" should still be flagged by the kiêm rule.